Several methods across the codebase assign a value to a local variable only to return it on the next line. Some also call ToString() on values that are already strings, or end with a stray double semicolon. This adds noise for readers and trips static-analysis warnings. The methods should return their values directly, with behaviour unchanged.

In the model class, GetKey builds a string with two Replace calls, then calls ToString() on the result, which is already a string. The line ends with a double semicolon, and the value goes through a throwaway local before being returned. GetSqliteKey does the same with a lookup in SqliteEndPoint. The JSON array path stores the result of DeserializeForArray<T> in a local before returning it. The same temp-then-return pattern shows up in the quest controller's enum fallback, the isometric score helper, and the territory controller. I'll return each expression directly and change nothing else.

The one place that needs care is GetSqliteKey. Dropping ToString() only compiles if SqliteEndPoint's value type is string, so I need to confirm that. There is also a behaviour difference: a null entry used to throw on ToString() and would now come back as null. I should check whether any entries can be null. Apart from that, the existing tests for key generation and deserialization should pass unchanged.